Several test classes in the PaveIR test project each declare their own private do-nothing progress display. They differ slightly: some record errors, and one records report percentage. Keeping several near-identical copies is noise and lets them drift apart. I want a single shared test progress double that every test uses.

Right now this test class declares a private NoProgress that implements IProgressDisplay with empty methods, and LoadProject binds IProgressDisplay to it in a StandardKernel before resolving NewSDKProjectManager. The report jobs tests have their own NoProgress, which also implements IReportProgressListener and stores the percentage. The merge test has another empty copy, and OpenProjectTests has a Progress class that records the error message. The fix is one internal TestProgress class that covers all of these needs. It implements both IProgressDisplay and IReportProgressListener, keeps the last error from either FinishProgressWithError overload, and stores the percentage.

Here I only need to delete the nested class and bind IProgressDisplay to TestProgress, keeping the existing transient To<> binding rather than switching to ToConstant. A class that records state is harmless where nothing reads it, so this test's behaviour stays the same. After the switch, the Exception reference in this file may no longer be needed, and the unused using is probably worth a look. No new test is needed, but the existing tests that read Error and Percentage should still pass.